The "MyClientTargetSerial" mapping is attached to the 16-bit device address property rather than the 32-bit serial property. Target and filter functions therefore tie the client's target serial to the wrong field. That value should populate the serial, and the doc comment should name the right property.

In this function class (Id 0x04), the Mapping("MyClientTargetSerial") attribute sits on TargetDeviceAddress, which is a TU16. The name says the mapped value is a serial, and serials here are held in TU32 TargetDeviceSerial. The doc comment also lists TargetDeviceAddress as a mapped property. So a 32-bit serial probably gets bound to a 16-bit address slot. That could truncate the value or write an address where none was meant, and it leaves the serial unset. The same mistake appears on FilterDeviceAddress and FilterDeviceSerial in the related class, so I fix both together.

I move the attribute to the serial property rather than renaming the mapping key. Other code probably looks values up by "MyClientTargetSerial", so the key stays as it is. I also update the comment to name TargetDeviceSerial. After this, the address carries no mapping, so something that relied on the address being filled this way may need a look. A test should check that a mapped serial value lands in TargetDeviceSerial and FilterDeviceSerial and leaves the address fields untouched.